Several scripts compare boolean flags against a local variable that is always true, such as Done, flag or BoolTrue, instead of testing the flag directly. This adds noise and makes the lock and toggle checks harder to read. Simplify these checks and keep the behaviour exactly as it is.

In MoveRight and MoveLeft, each coroutine declares a local Done set to true and then gates the move on Complete == Done. Done never changes, so the comparison just means "Complete is true". The same pattern appears across other scripts: DestroyBlock, AudioToggle, the FaceAnimations toggles, ClosingAnim.ShowGUI, the Swipe2 checks against BoolTrue, and the FireScript checks against flag. I will drop the locals and test each flag directly. Comparing a bool to true gives the same result as the bool itself, so behaviour cannot change.

I am not rewriting the "== false" comparisons, such as AudioToggle == false. They do not use the local, and changing them is a separate style question. I also leave the odd empty DropReset block empty.

No logic changes. A test only needs to confirm that a second MoveRight or MoveLeft call is still ignored while Complete is false. It should also confirm that a call goes through once Complete is true and GameStatus.MenuUp is false.